The OnlineManagement tests find ControllerWeb.exe, and the base directory for secondary AppDomains, through AppDomain.CurrentDomain.BaseDirectory. That only works when the test runner's base directory is the folder holding the 32-bit binaries. The tests should find these binaries reliably, whatever the runner's base directory is.

StartWeb builds a ProcessStartInfo for ControllerWeb.exe by joining AppDomain.CurrentDomain.BaseDirectory with the executable name, and passes _address as the argument. That assumes the test host's base directory is where ControllerWeb.exe lives. Under a runner that shadow-copies or uses its own base directory, that assumption probably fails, and the process cannot start. RunAt in another test file has the same dependency when it sets ApplicationBase for the per-FeatureLevel AppDomain.

ValleTia.GUISupport already exposes AppConfiguration.Bin32Directory. I will use that in both places so the tests resolve binaries the same way the product does. Hardcoding a relative path or walking up from the test assembly would only duplicate that logic. I need the using for ValleTia.GUISupport here. I still need to check that Bin32Directory does not depend on initialization that the test context skips. A test should pin down that ControllerWeb.exe starts from Bin32Directory and that the FeatureLevel AppDomain can load its assembly from there.